In the records screen, trophy entries are laid out with the wrong spacing. Each trophy row is placed using the record row's height instead of the trophy's own height, so trophies crowd together or overlap. The trophy list's drag area is also sized from record metrics, and it depends on which window happens to be open, not on which list is being laid out. Trophy rows should use their own spacing, and each list's scroll area should match its own content.

The trophy layout loop in RecordManager sets each row's y to trophyIndexOriginal's y minus i times recordIndexHeight. Both lists share that one pitch, even though trophyIndexHeight exists for the trophy list. The setup code sets trophyIndexHeight larger, so using it now changes real spacing. The fix is to use trophyIndexHeight in the trophy loop.

UpdateCameraDragColliderHeight picks the record or trophy collider by reading recordWindowFlag. That flag reflects UI state, not the caller. If the trophy list is rebuilt while the record window is active, or the reverse, the wrong collider is resized. I considered flipping the flag around the call or splitting the method in two. Passing a bool from each layout routine is simpler: the record layout passes true and the trophy layout passes false, so the caller decides. The trophy branch also scales by recordIndexOriginal's localScale.y, so I change it to trophyIndexOriginal's. I'm less sure that localScale is the right unit next to a pixel height, but I'll leave that as it is and only fix which original it reads. recordWindowFlag stays for its other uses.

The test should check, after tapping TrophyTab, that the vertical gap between "1 hour play" and "3 hour play" is twice the record row gap between "Logins" and "Play time". That pins trophy spacing to its own height relative to records. The existing trophy count and alpha checks should still pass.